The poker-hand self-test claims to check that the wheel (ace-to-five straight) is described as "five high", but it actually describes a different straight. A wheel that is named wrongly would go unnoticed. The check should describe the wheel itself, and its failure message should report that hand.

In the hand-ranking self-test, I build a set of hands, including `str` and `wheel`, and compare them with `>`. The ordering check requires `str > wheel`, so the two are different hands. The following assertion says "the wheel should be five high", yet it passes `str` to `GCard.Describe`, both in the condition and in the message. That is a copy slip. The check probes the wrong hand and says nothing about how the wheel is named. If `str` is not five high, the check could also fail for no real reason.

The fix is to describe `wheel` in both places, so the failure text shows what was really tested. I am not changing the ranking logic. A new xUnit test runs `selftest tables` and expects the "PASS v133 poker hands rank right" line. That test pins this down, and I should also confirm that `Describe` really says "five high" for the wheel.